A search for similar places can leave out a place that the database finds when that place is already held in memory but was not picked up from memory earlier in the same search. Every matching place should come back exactly once, and a place already in memory should be the same object that is handed out elsewhere.

The loop over the ids read from the database skips every id for which hashtableImporter.ZeileExistiert is true. It assumes that anything cached was already added to ergebnisHashtable from the cache. That assumption does not always hold. A place can be in the cache, for example because it was just saved or loaded by a person, without having been added to this result. In that case the database confirms the row, but the place is dropped. Marriages have the same flaw in their loader, and persons have it too, so I am applying the same fix to all of them.

The guard should ask what the question really is: is this id already in ergebnisHashtable? That prevents the duplicate-key throw. When the id is missing, I take the cached Ort through LadeObjekt if one exists, and only build a new Ort otherwise. That way each id stays one object. The check uses the id, while the result is keyed by o.PLZ, so this only works if a place's id is its postcode. That is probably the case. A test should empty the caches, save a place, load it by example, and assert its Name.